Projects can't be saved or reopened. Today saving a use case project does nothing and reports failure, and so does loading one. All the work is lost when the editor closes. That includes the description, model properties, description items, special steps, dictionary words with their variations, the style table, and every model with its actors and use cases.

I want the whole project written to one XML file and read back exactly as it was. Saving again should go to the file the project came from. A project that was never opened from a file should land next to the working folder under its own name.

Right now the project's Load and Save both just return false. The model, actor and use case layers underneath had the same stubs, so no part of the tree is persisted. The project already holds everything needed in memory: description, the modelProperties flags, the descriptionItems, specialSteps and dictionaryWords lists, the styleTable, and child models as tree nodes. So this is purely a serialisation job. I'll write one file with a "project" root and hand each model its own "model" element to fill through its own Save and Load, rather than one file per model. A single file is easier to move around. It also keeps cross-references inside one document: use case text points at actors and dictionary words.

The save target needs a clear order. First, an XmlArguments that carries a file name. Failing that, the file the project was last loaded from, which I'll keep in a new fileName field set only after a successful load. Failing that, ItemName plus ".xml", a relative path, so it resolves against the current working directory. The model properties go in as a string of '1' and '0' characters. On the way back I read only as many characters as both the string and the array allow, so a shorter or longer string doesn't throw.

Styles need care. The table has default entries that always exist and custom ones added at a given index. On load, a default index is edited in place and a custom index gets a new Style added under it. On save I write every entry with its index. Float sizes go through the invariant culture so a comma-decimal locale doesn't corrupt the file. Colours are stored as their ARGB integers, and the font as its family name.

Loading is strict. If the root isn't "project", or any child element has an unknown name, I return false. Likewise if a model's own Load fails. I catch only the exceptions that malformed or unreadable files plausibly raise: XML, IO, access, format, overflow and argument errors. Anything else is a real bug and should surface. One thing to note: a failing load has already added whatever it read before the bad element. So callers should probably load into a fresh project. On success I set saved to true.

Other code has to move with this. XmlArguments needs a file-name form and an element form. It also needs shared helpers to add a child element and to read and write variations, since dictionary words and actors both have them. UseCaseModel, Actor and UseCase need real Load and Save. The use case document needs to write and rebuild its rows. Actors should probably be saved in the same sorted order Insert produces, so glyphs can refer to them by position after reload.

Tests should build a project with all of these parts, save it into a temporary working folder, reload it into a new project and compare. The cases worth pinning are a default style edited in place, a custom style at a non-default index with a non-integer-safe size, and dictionary variations. They also include an actor renamed after creation, so the sort order differs from creation order, and use case rows that reference actors and definitions. A second save with no arguments should overwrite the file the project was loaded from.